On the visitor (tablet) settings form, clearing the credit-limit box and leaving it empty breaks the form. Editing it to blank, ticking the "block invoices past the credit limit" option, or saving the visitor then fails with a conversion error instead of carrying on. An empty credit limit should mean the same as a limit of 0. The blocking option should be refused with the usual message, and it should save as 0. Users often clear the box to mean "no limit", so this needs to work without errors.

Three places read `textEdit_EtebarOfVisitor.EditValue` with a bare `Convert.ToDecimal`. These are the check on `checkEdit_OutOfEtebar`, the `textEdit_EtebarOfVisitor_EditValueChanged` handler and the line that fills `My_VisitorsOfTablet.EtebarOfVisitor` on save. A null EditValue converts to 0. An empty or whitespace-only string throws a FormatException, and that is probably what the editor holds once the user deletes its text. So the crash can come from typing, from ticking the box, or from saving. The comments say the form relies on "limit is 0" to keep OutOfEtebar false, so empty has to land in that same branch.

I treat a blank value as zero at each of the three points. I check `Convert.ToString(...).Trim() == ""` first and only then call `Convert.ToDecimal`, and the `||` and the conditional short-circuit so the conversion never sees a blank. `Convert.ToString(null)` returns an empty string, so null takes the blank path too. A shared helper or `decimal.TryParse` would also work. But three call sites with one small guard each keep the edit local and leave the behaviour for real numbers as it is. TryParse would also quietly turn other bad input into 0, and I don't want to decide that here. Text that is not blank but is not a number would still throw. Whether the editor's mask can produce such text still needs a look.

Tests should cover a blank box and a whitespace-only box. In each case, ticking `checkEdit_OutOfEtebar` should show the "no credit limit" message and untick it. Clearing the box should untick it without an exception. Saving should store `EtebarOfVisitor` as 0. Test a null EditValue for the same outcomes, and check that a non-zero limit still allows the tick and saves its value.